The serial receiver stops delivering answers after a while. The 120-byte receive buffer only fills up, so once enough bytes have arrived, even stray ones, every later read fails silently and no frame is recognised again. Frames can also be misread when a read ends right after a stuffed 0x02, or when the length byte happens to be 0x02. The receiver should keep working indefinitely, survive noise and oversized frames, and assemble frames correctly however the bytes are split across reads.

Today each read is appended to ComBuffer, and _RedCnt remembers how far parsing got so the next event carries on from there. Neither _DatLen nor _RedCnt is ever brought back to zero on the normal path. After 120 bytes in total the Array.Copy into the buffer throws, the empty catch swallows it, and since nothing changes, probably every later read throws the same way. The STX test also looks at ComBuffer[i + 1] without checking that it lies within the current read. When a read ends on a 0x02, the test sees whatever stale byte is left there. And it does not care which step the receiver is in, so a length byte of 0x02 followed by a non-zero byte restarts the frame.

The parsing loop already walks every byte up to _DatLen, and a frame in progress lives in _EmpfBuff. So once the loop ends I can set _DatLen and _RedCnt back to 0, and the next read lands at the start of ComBuffer. That fixes the cause rather than just delaying it, as a bigger buffer or shifting leftover bytes down would. The catch gets a call to ResetComportPara, which probably clears the receiver state. That way a failed read, or a frame too long for the buffers, starts fresh instead of wedging the port. The STX condition needs a bound on i + 1 against _DatLen and an exclusion for the stp_len step. A 0x02 with nothing after it in this read is then treated as data. I still need to check that the existing unstuffing drops the 0x00 that opens the next read, and I'll update the two doc comments to match.

The test helper should write the answer in separate chunks with a pause between them. One test sends 120 stray zero bytes in four reads, then five more bytes without a 0x02, then the valid frame split right after its stuffed 0x02. It must still get result 1.